With response caching on, a signed-in user's page goes out marked public, so a shared cache could hand one user's page to the next caller. Also, when the ETag middleware is on, an error raised inside the tagged part never reaches the client as the plain 500 message. Both should be fixed and covered by startup tests.

The caching middleware in SmartStartup puts Public = true and a max-age on every response, whoever asks. A request that carries the credential cookie or an Authorization header should get private caching instead, with the same max-age. The startup test should send a request through AuthorizationTests.Req with a credential cookie and expect "max-age=86400, private", then check that a plain request still gets "public, max-age=86400". The assertions compare the whole header string, so the order the header value prints in matters.

The ETag middleware swaps response.Body for a memory stream and does not restore it when _next throws. The exception handler then tries to write into a stream that has already been disposed. Restoring the original stream in a finally block fixes that. The generic message should also be labelled text/plain, not JSON. In the ETag branch of the test, I clear ExceptionConfigs.ExceptionHandlerPath, call /startupProbe/boom, and expect status 500 with the body "Bir hata oluştu!".